When an offense report is built, its weapons, violations and vehicles often lose their descriptive lookup data. Weapon articles get no matching choice, violations are dropped entirely because their code section cannot be found, and vehicles get a null type choice. The lookups match on fields that no longer line up with how the offense tables reference the configuration rows. Each of these should resolve against the key the offense row actually holds. Then full reports show weapon kinds, vehicle types and every statute that has a matching code section.

Today the offense report builder resolves each related row against the configuration lists with `Find`. Weapons match `choices` on `CodeName == weap.TYPE`. Vehicles match `vehTypeChoices` on `CodeName == vehicle.TYPE`. A violation first looks up its code section with `s.Id == violation.STATUTECODE` and then its violation type with `v.Id == csection.TYPE`. The offense rows don't store these values in a form those fields hold. The weapon row carries a choice id in `WEAPON`, the vehicle row carries the stored value in `VehicleType`, and the violation row points at the code section through `FssRecno`. A code section points at its violation type through `FkViolationtype`. So the lookups miss. A miss is harmless for weapons and vehicles, since a null choice goes to the converter, but it is costly for violations. A null `csection` makes the loop skip the statute silently, so reports come back missing charges.

I will switch each lookup to the real reference. Weapons use `ChoiceID == weap.WEAPON`. Vehicles use `StoreValue == vehicle.VehicleType`. Code sections use `UniqueKey == violation.FssRecno`, and violation types use `UniqueKey == csection.FkViolationtype`. The arrest builder gets the same treatment in parallel, with `UniqueKey`/`FssRecno` and `FkViolationtype`, so both report types agree. Person lookup stays on `NameCode == person.TYPE`. The inline comment that describes the matching rules needs updating so it no longer says weapons and vehicles match on CodeName. I am keeping the existing null behavior: an unmatched statute is still dropped and an unmatched choice is still passed as null. Changing that is a separate decision.

A test should build an offense with one weapon, one vehicle and one violation whose keys match configuration rows only through these reference fields. It should then assert that the weapon and vehicle converters receive the right choice, and that the violation appears with its type. A second case should use an unknown `FssRecno` and confirm that the violation is omitted rather than failing the report.